Several test classes each carry their own private copies of the same small helpers: one that stands a player at a given x on the floor line (y = -5.5), one that taps block, one that presses and releases an input, one that jumps. The copies have already drifted. Some place via Vector3 and some via Vector2, and one press helper waits a single engine step while another runs 0.02 seconds. Writing a new test means copying one of them again. I want one shared version of each helper in the test harness, with every existing test still passing on its current expected values.

In this test class, `Place` is a private static helper that sets `p.transform.position` to `new Vector3(x, -5.5f, 0f)`. The other classes define the same helper with `new Vector2(x, -5.5f)`. Assigning a Vector2 to a transform position fills z with zero, so those two forms put the player in the same spot. I can swap every call here for one shared placement helper on `Game` without changing what any test sees. The calls are in the Void Dash, Void Sling, Archwing Launcher and Transference tests and in the loop that resets P1 to -10 each pass. They only change which helper they name, and the x values stay as they are.

`Block(Player, Vector2 aim)` in this class is a different thing from the shared block. It sets `aimDirection` before pressing, while the others take an optional `Player` to aim at. So it stays local here. Only the plain placement helper moves out of this file.

The harder part is in the other classes. One `Press` calls `EngineLoop.Run(0.02f)` between set and unset, and another calls `EngineLoop.Step()`. A single shared press can only match one of them, so the tests in the other class hold inputs for a different time. I need to check that the double-tap and ultimate tests still hit their exact expected numbers. The same goes for the shared block: the removed copies ran 0.02 seconds and could aim first through `Host.Aim`, and the shared version has to keep that behaviour. Other test files I haven't opened may still have their own `Place`, `Block` or `Press`, and I should search for them so the cleanup is complete.

I'm not adding new tests. The assertions that already exist, such as `{ 30f }` for the void dash cut and the cleave and lunge damage lists, are what pin this down. If the shared helpers behave the same as the local ones, every expected list stays the same. If a timing difference shows up, the fix belongs in the shared helper, not in the numbers the tests expect.